The quote lookup by coordinates builds its stored-procedure parameters with a lot of noise: redundant casts to object and nullable types, HasValue/GetValueOrDefault round-trips that rebuild the same nullable, a null-conditional on a location that can no longer be null, and "?? null" coalescing that does nothing. This makes the parameter list hard to read and review against the procedure's signature. I want the suburb lookup and the CustomerAPI_GetQuote_S parameters written plainly, with exactly the same values reaching the database as today, including nulls.

Right now the suburb lookup resolves a location from the booking point's coordinates and throws if none comes back, so by the time CustomerAPI_Suburb_S is called, location is known to be non-null. Even so, the description filter is passed as location?.Suburb ?? null and the state filter as location.State ?? null. The null-conditional is pointless after the throw, and coalescing to null returns the same value it started with. Both can simply pass location.Suburb and location.State.

The GetQuote parameters are worse. Each value is wrapped in patterns like (long?)(booking.Id.HasValue ? ((long?)booking.Id.GetValueOrDefault()) : null), which just rebuilds the nullable it started from, then often cast to object as well. Since AddParameterWithValue probably takes an object value, the compiler boxes the argument anyway, and a boxed empty nullable is a null reference, so passing booking.Id directly yields the same object at runtime. The same reasoning covers RefClient, RefPort, NoOfStops, the start and end point ETAs, EstimatedEndTime, and the plain values like BookingDate, bookingPoints, NoOfPax, UserId, BookingApiKey and BookByHour. RefVehicleTypeRequest keeps its ?? string.Empty, because that fallback changes what is sent.

I want to remove the noise rather than, say, add a typed helper or wrap the nullable handling in an extension method. The existing call already copes with nulls, which the start-facility parameter relies on, so adding another layer would only hide the simple fact that these values go straight through. Keeping one plain call per parameter also keeps the list easy to compare with the procedure signature and with the debug log line just above it, which I'm leaving alone.

There are a few edge cases to check before I trust that the behaviour is unchanged. TotalDistance is currently forced through an int? cast. If the property is declared as something other than int?, dropping that cast would change the CLR type inside the boxed value, and probably the inferred database parameter type too. So I need to look at the property's type and either keep it matching or keep the cast. The same goes for Id, RefClient and RefPort against long?, and the ETAs against DateTime?. The start-facility parameter currently passes (object)(long?)null. A bare null literal gives the same null reference, but if AddParameterWithValue has overloads, a bare null could become ambiguous or pick a different one, so the overload set needs a look. And if the helper uses the value's runtime type to set the parameter type, a null carries no type before or after, so nothing changes there.

Nothing else should need to change. The transaction handling, the DbGetList calls, the FirstOrDefault-or-throw on the suburb, and the commit after the quote rows are read all stay as they are. The procedure names and parameter names stay identical too.

For tests, I'd pin down the parameter values the command ends up with for two bookings. In one, every nullable field is empty: Id, RefClient, RefPort, NoOfStops, ETAs, TotalDistance and EstimatedEndTime should all go through as null, and the start-facility parameter should always be null. In the other, every field is filled, and each parameter should hold the expected value and type, with TotalDistance checked in particular. A null RefVehicleTypeRequest should still arrive as an empty string. On the suburb side, a test should confirm that the suburb and state filters receive the location's values unchanged, including when State is null.